The scan role view's button drawing and its repair-instruction step are hard to follow because the local names say the wrong thing. A flag called `analysis_ok` actually decides whether the Scan button is dimmed. A flag called `dependent` actually decides whether Analysis is unavailable. An `Instruction` is held in a variable named `i`, in a file full of loop indices also named `i`. I want these names to describe what they mean, so that the enable and dim logic can be read and changed safely. What the player sees and does must stay exactly the same.

In `DrawControlArea` I first take the selected object. Both flags start as true. If the object is within 3.0 units, `dependent` becomes true unless the object is `IRepairable`. If the object lies within the current heading's quadrant, `analysis_ok` takes the value of `IsScanComplete()`. The same pattern then runs three times: once for the background rects, once for the outline pass, and once for the labels. When `dependent` is set, alpha drops to 128 before Analysis. When `analysis_ok` is set, alpha drops to 128 before Scan. Otherwise, if `dependent` is set, alpha goes back to 255. After Scan, `analysis_ok` restores 255 before Blaster. So `analysis_ok` being true means the scan is already finished and Scan is dimmed, which is close to the opposite of what the name suggests. `dependent` says nothing at all about what it gates.

I'll rename them to `analysis_disabled` and `scan_disabled`. Each name then states the button it dims and the sense of the boolean, and the true defaults for a missing or out-of-range object read correctly as "disabled". I considered inverting the flags to positive names such as `scan_enabled`. That would mean negating every condition in all three blocks and the two initialisers, and it is easy to slip on one of fourteen sites. Renaming keeps every comparison and branch as it is, so the rendering cannot drift.

In `GenerateRepairInstruction` the value from `r.AddInstruction()` lives in `i`. It is null-checked before `readout_panel.AutoScroll` is called and then flows to `game.ObjectAnalyzed`. I'll call it `instr`. That matches how the object class already names its local `Instruction`, and it keeps the variable apart from the `int i` loop counters in the same class. It can still be null when the frequency is wrong or the target isn't repairable, and it is passed along unchanged.

The same cleanup covers a few misleading locals in other files. In the instruction builder, the flag passed to the `Instruction` constructor is called `correct`, but it is really whether the source and destination differ (`src_i != dst_i`), or byte 2 of the packet equal to 1. `connect` fits it better. In the object drawing code, the bar's left x-coordinate is named `hive` and becomes `bar_left`. The wrap width, counted in characters, is named `right` and becomes `line_chars`. I'll check that no other local in those methods already uses any of the new names. None of these names leaves its method, so nothing outside has to change.

Because this is a pure rename, a test should pin down that behaviour is identical. For each mix of the two flags (no object, object far away, non-repairable object in range, repairable object in range, scan complete or not within the quadrant), the alpha used for the Analysis, Scan and Blaster rects and labels should match what it was before. `ObjectAnalyzed` should get the same instruction, or null, for good and bad frequencies. Packet-driven instructions should keep their connect flag.